Loading a save game leaves the save file open. Each load routine in CLoadGame opens the save, either a compressed .sav through a FileStream and GZipStream or a plain .xml, reads it with an XmlReader, and never releases it. Afterwards the same save cannot be saved over or deleted, and handles pile up over repeated loads, especially on platforms that lock open files. After any of these routines runs, whether the read ends normally or throws partway through, the underlying file should be closed so the save can be overwritten or removed right away.

Three routines in CLoadGame share the same setup. For a .sav they build a FileStream on the persistent data path, wrap it in a GZipStream with CompressionMode.Decompress, and pass that to XmlReader.Create. Otherwise they call XmlReader.Create with the .xml path. Each then loops on reader.Read() and returns without ever closing the reader. For the path-based reader, closing the reader should release the file, since it owns the stream it opened. For the stream-based reader it does not: with default settings, an XmlReader made from a stream leaves that stream open when the reader closes. So even closing the reader would leave the GZipStream and the FileStream open. That is the leak.

The fix is to pass XmlReaderSettings with CloseInput set to true when creating the reader over stream_compress. Closing the reader then closes the GZipStream, which in turn should close the FileStream it wraps. Then I wrap each read loop in try/finally and call reader.Close() in the finally block, so the file is released even if parsing throws on a corrupt or truncated save. A using block would be the more idiomatic choice. But reader is assigned in two branches, and in the large first routine it is used inside a long switch, so try/finally keeps the change small and leaves the loop bodies alone. I close in the finally rather than before each return. The last routine returns success after the loop, so closing just before that return covers it. The first routine goes on to CCharacterManager.SetActiveChar and other work after the loop, and closing first frees the file before that work runs.

If the FileStream constructor itself throws, nothing is opened and nothing leaks. A test should load a .sav and then open the same file for writing or delete it, which should succeed. It should do the same for a .xml save and for a malformed file that makes Read() throw.